The game core carries public members nobody uses, such as the party change event, member listing and membership check, plus similar leftovers in scene, listener and quest-like state classes. They should go, so the API only shows what callers actually need and is easier to maintain.

Today `Party` exposes a `MembersChanged` event, a `Members` list backed by `PartyState.GetMemberIds`, and `Contains`. `AddCharacter` and `RemoveCharacter` check `Contains` first and raise the event after each change. I believe nothing subscribes to the event or reads these members, but a project-wide search has to confirm that before I delete them. I prefer deleting over marking them obsolete because this is internal core code, not a published library. Once the event is gone, the guards exist mainly to avoid spurious notifications. `RemoveMember` already tolerates a missing id through its `FindMember` null check. I still need to check whether `AddMember` skips an existing id, because without the guard a repeated add could create a duplicate `member` node. If it does not skip, the check belongs in `PartyState`.

The same sweep removes other unused members. In `SceneState` that is `SceneId`, `GetPuppets` and the puppet `ItemId`. In the listener code it is `Owner`, along with `Count`, `Remove` and the `IEnumerable` implementation of `AssetLogicListenersCollection`, whose `Add` becomes private. It also removes an unused `Id` and makes `GetFlags` private, and drops imports that are no longer needed. The solution must still build. A test should pin down that adding and removing party members still round-trips correctly through the XML state, including a repeated add.